When the user changes an enum dropdown with the keyboard (arrow keys, typing), the control never reports the new choice, so the app ignores it. Every user choice, by mouse or keyboard, should be reported, while values set from code stay silent.

EnumComboBox currently raises SelectedMemberChanged only from the inner ComboBox's SelectionChangeCommitted, and keyboard changes probably don't raise that event. I'm switching the control to SelectedIndexChanged, which fires for any index change, and suppressing it with a flag while SelectedMember or EnumerationType are set from code. Clearing Items can also change the index, so EnumerationType needs the guard as well. The test helper Choose currently sets SelectedIndex and then raises OnSelectionChangeCommitted by reflection, which simulates a mouse choice.

Once the control listens to SelectedIndexChanged, that manual raise would make the helper fire the event for a reason that no longer matches how the control works. So Choose should only set SelectedIndex on box.Controls[0]. That is the keyboard path, where no SelectionChangeCommitted occurs. Tests that use Choose then check that a keyboard-style change is reported. Other tests should check that setting SelectedMember or EnumerationType raises nothing.